The gain display is wrong when the camera reports its gain. The periodic gain refresh puts the camera's raw gain value straight into the gain slider and text box. It should show the same gain step the user picks on the slider, so that reading the gain back matches setting it.

Right now `Timer_GetGain_Tick` takes `m_CArtCam.GetGlobalGain()` and assigns it unchanged to `TrackBar_CamGain.Value` and `textBox_CamGain.Text`. The camera holds the gain in the scaled form (16-g)*16, not as the step g. So a step of 10 comes back as 96, which is not what the user chose and is probably outside the trackbar's range. The tick handler has to apply the inverse of that scaling before it touches either control. I should also check that the code that writes the gain really encodes it as (16-g)*16, so the two directions agree.

I'll invert it as int(16 - (raw+1)/16) + 1, not as a plain 16 - raw/16. The offset and truncation let a raw value that isn't an exact multiple of 16 still land on a whole step. Exact values still map back correctly: 96 gives 10, 0 gives 16, and 240 gives 1. A test should put 96 into the camera's `m_Gain`, fire the tick, and check that both the trackbar value and the text read 10.